Opening the PET management page calls the repository twice for the same database's PET data, once for result types and once for event types. The page should load that data only once per initialization, so it does no needless repeated work while filling both dropdowns exactly as before.

Right now the initialization of the PET management model calls PotRepository.PETs(database) inline twice. The first call builds ResultTypes and the second builds EventTypes, and each goes through PotRepository.ListItems. Each call probably hits the database or at least rebuilds the collection, so every page load pays for the same fetch twice. The matching initializer for POT management V2 has the same pattern with BTLogs, and I'm fixing both the same way.

I'll fetch the PETs once into a local typed as List<PlatformExternalItem>, which means adding a using for System.Collections.Generic, and project ResultType and EventType from that local. I'm keeping it a materialized list rather than a lazy sequence so that both projections read the already fetched data and don't trigger the query again. Holding the data in a local doesn't change the output. A test should check that ResultTypes and EventTypes still hold the same items as before, and, if the repository can be faked, that PETs is called only once.